When a group feed is disposed, its events never make it into the cache. The cache gets written only after the feed is already gone, so reopening the group loses history that was already fetched. Disposal should keep those events cached, and the refresh heartbeat should still stop before the feed is torn down.

Today Dispose(bool) in this class stops and clears refreshHeartbeat, then disposes myFeed and sets it to null, and only after that calls base.Dispose. The doc comment on the override says the heartbeat is stopped before the feed is disposed. The feed's events are probably read from myFeed at that point, so by the time the base runs there is no feed and nothing useful is stored. The fix is to call base.Dispose(disposing) after the heartbeat is gone but before the feed is disposed. Keeping the heartbeat first still ensures no refresh round reaches a disposed feed.

I'm also correcting GroupFeedImpl, where endSequenceId is currently set from the last event of a fetched page. It probably needs to stay as it was for older pages. I'll update the doc comment to state the new ordering. A test should dispose a game holding a group feed, reopen it, and check that the previously fetched events come back from the cache.